The party-edit screen's tests don't cover what happens when a player holds a devil in the party. We want a test pinning that down: holding opens that devil's detail screen, and going back returns to party edit with the party unchanged. Without it, a regression in this flow could slip through unnoticed.

The party-edit tests already reach the Edit scene through ToEdit and read the party order with Slots(). Nothing yet exercises a long press on a party member. My plan is to find the Valkyrie DevilView with Art.With and tap it with the hold flag set. Then I run until the "Devil" scene loads and check that the Devil View's texts contain "Valkyrie", so the detail shows the devil that was held. Then I press button_back/btn and run until "Edit" comes back.

The key thing the test should pin down is that the round trip keeps the edited party. After returning, Slots() should be exactly Pixie, Angel, Cerberus, Valkyrie in that order. A lost or reordered party would be the likely way this flow breaks. I use the same Booted.Fresh guard and RunTo limit of 900 that the tests around it use. Running the engine for 30 frames after each scene change lets the views settle before I read texts.